Wireless start-address allocation misbehaves: a module refused because its span would reach 512 is still remembered, so later calls hand it an out-of-range address. Releasing an unknown module also shifts the other modules down. Refused modules should stay unallocated, and unknown releases should change nothing.

Today the allocator adds moduleId to dicWirelessStartAddress with currentMaxStartAddress before it checks whether currentMaxStartAddress + spanValue reaches 512. The first call correctly returns null. Any later call then hits the ContainsKey shortcut and returns the stored address, even though that span never fit. I'll record the module only in the branch where the span fits, next to the increment of currentMaxStartAddress. A refused module then leaves no trace and is checked again on each call. I could remove the entry again on refusal instead, but never inserting it is simpler.

In the release path, when moduleId is not in the dictionary, execution still falls through to the code that shifts later modules down by the span. That corrupts the other modules' addresses. I'll return early in that case.

Tests should cover three things. A refused module returns null on repeated calls. The boundary sum that reaches 512 is refused while one just below it is accepted. Releasing an unknown id leaves every stored address unchanged.